The UI tests each carry their own copy of the "type a nuclide into the main search box and press Enter" step. MainFormTests and ZerfallTests each define an identical private Search helper, and a test in SearchTests spells the same two lines out inline. When the way a user brings up a nuclide changes, every copy has to be found and edited, and they can drift apart without anyone noticing. I want one shared, clearly named step that any test class can call, with every existing test using it and behaving the same as before.

Right now MainFormTests has a private shared Search(sNuclide) that, on the UI thread, sets frmMain.txtSuche.Text and raises KeyDown with Keys.Enter on it. ZerfallTests has a byte-for-byte identical private Search, used directly and inside its WithForm helper. SearchTests.MainGridRightClickExportsLines does the same thing inline for "Co-60". So there are three copies of one user gesture, and nothing ties them together.

The shared module UiHarness already holds the cross-cutting pieces these classes lean on: UI, Raise, and probably StartProgram and the frmMain reference. That makes it the natural home for a public ShowNuclide(sNuclide) that carries the same body. A base test class would be the other option, but the tests already reach the harness as a module and call UI and Raise unqualified, so a module member fits the existing pattern with no inheritance churn. I'm naming it ShowNuclide and not keeping Search. It describes the outcome the tests care about, a nuclide being displayed. A public module-level Search could also be confused with SearchTests or with the search feature itself.

In this file the change is mechanical. I delete the private Search and replace each call with ShowNuclide. That covers SearchBoxShowsNuclideData, FormPickRefillsItsLimits, EnergyLinesAreCountedInCaptions, FavouriteIsAddedPickedAndRemoved and DaughterBranchTextFollowsTheNuclide. The body stays byte-identical: it sets Text, then raises KeyDown through Raise so the control's own On-method runs. So the behaviour under test doesn't shift, including the "Xx-1" case, where an unknown nuclide must leave the Tag at "Tc-99m".

While I'm in FormPickRefillsItsLimits, the same five-value array {Wert(201), Wert(203), Wert(254), Wert(291), Wert(292)} appears in all three assertions. I'll pull it into a local lambda, Shown, so each assertion reads as expected values against the current display. I'll add a short comment naming what those IDs are: the form, a German specific limit, the Swiss CA and the transport A1. It has to be a function and not a captured array, because the values must be re-read after each PickForm round. Evaluating once would make the second and third assertions compare stale data.

Other places: ZerfallTests loses its private copy, and both WithForm and DoubleClickOnDaughterBoxShowsIt call ShowNuclide. SearchTests' inline block collapses to one call. If anything else still refers to a Search member, the build will flag it, so a compile is the check. I should also make sure no name clash arises with a module-level ShowNuclide, since VB resolves unqualified module members across the project. A quick search for other ShowNuclide definitions is worth doing.

No new test is needed. The point is that the existing tests keep passing unchanged in meaning: the same nuclides show up, with the same grid values, captions, favourites and daughter-branch text. If any of them starts failing after the move, that would mean the helper body differs from what was inlined, so that's the thing I'll watch.